The launcher code still speaks of "the WPF" in its comments and in the splash's summary, even though what it starts is simply the main application. The splash also hardcodes the "app" subfolder name, separately from Program. Wording should be neutral, and the folder name should come from one place, so the two lookups cannot drift apart.

LauncherSplash.ResolveContentRoot builds its nested path from the literal "app" under AppContext.BaseDirectory. It returns that folder if it exists and falls back to the launcher directory otherwise. Program resolves the app directory on its own, and it also checks for the executable. Having the folder name in two places is the real risk: a rename in one spot would leave the splash loading content from the wrong root. So I point the splash at Program.AppSubdirectory. I still need to confirm that the constant exists with "app" as its value and that it is reachable from LauncherSplash. I deliberately keep the Directory.Exists-only check. The existing comment documents that difference from Program, and merging the two lookups is outside this scope.

The rest is wording. I change the summaries and comments that say "WPF" to "aplicação principal". I also rename the baseDir parameters to appDir in IsSelfContainedDeployment, EnsureWindowsDesktopRuntimeAsync and FindBundledWindowsDesktopInstaller, since they receive the app directory, not the launcher base. Behaviour should not change. A test should confirm that ResolveContentRoot picks the nested folder when it exists and falls back when it is missing.